Switching display modes behaves inconsistently. The fullscreen modes go through the graphics device's fullscreen switch instead of simply covering the desktop. The windowed modes open wherever the system puts them, not in the middle of the desktop. Every mode should be a normal window: borderless and the size of the desktop for both fullscreen variants, and centred on the desktop for Windowed and Windowed Reduced. The draw path that renders the scene into the virtual screen and then scales it into the window should also keep the sprite batch and render target state tidy when it switches targets.

At the moment `SetResolutionMode` switches on the mode. For FullscreenFramed and FullscreenExpanded it turns off `HardwareModeSwitch`, sets `IsFullScreen` to true and sizes the back buffer to the desktop. For Windowed it clears `IsFullScreen` and uses `Screen.Width` by `Screen.Height`. For WindowedReduced it uses half of each. Nothing decides where the window lands, so windowed modes appear wherever the OS puts them. The fullscreen modes also depend on the device's own fullscreen handling instead of just a window that covers the screen.

I want one path for every mode. Width and height default to the desktop size and are overridden only for the two windowed modes. `Window.IsBorderless` is true exactly when the mode is one of the fullscreen ones. I apply the back buffer size and call `ApplyChanges`, then set `Window.Position` to half the difference between the desktop size and the chosen size. For the fullscreen modes that works out to (0, 0), which puts the borderless window over the whole desktop. For the windowed modes it centres the window. The position has to be set after `ApplyChanges`, because resizing can move the window itself.

I could keep the switch and add positioning to each case. But the cases only differ in size and border, so computing those two things and applying them once reads better. It also stops the fullscreen modes and the windowed modes from drifting apart again. The new code no longer touches `IsFullScreen`, so I still need to check where the game first sets it. If it ever starts out true, the borderless approach won't behave as intended. Another edge case is integer halving: on odd sizes it can be off by a pixel, which is acceptable. If `Screen.Width` is ever larger than the desktop, the position goes negative, so the window would open partly off screen.

In `Draw`, the current code sets `_screenTarget`, clears it, and begins a batch with `PointClamp`. It executes `_renderGroup`, ends the batch, and resets the target to null. Then it clears again and begins a second batch (`Opaque`, `LinearClamp`) to draw the target into `Screen.DrawArea`. I'd rather move the target switching into a helper that other code can share. That helper probably lives in another file that changes alongside this one. Here I begin a batch with a shared `BeginBatch` method (`AlphaBlend`, `LinearClamp`) and hand the device, the batch, `_screenTarget` and that begin routine to `ApplyRenderTarget.Temporarily`. Presumably it ends the batch, switches the target and begins again. `Restore` then puts the previous target back and reopens the batch, so the final draw and `End` run on the restored back buffer.

This changes the sampling and blending. The scene pass now uses `LinearClamp` instead of `PointClamp`, and the final blit uses `AlphaBlend` instead of `Opaque`. Because the window is cleared to black first, the blit should still look opaque. The scene pass losing point sampling could soften pixel art, though, so I'll check it visually. How the helper treats the "previous" target when nothing was set also needs a look on its side.

A test should cover each `ResolutionModes` value. It should check that the back buffer size is the desktop size for the fullscreen modes, `Screen` size for Windowed, and half of that for WindowedReduced. `IsBorderless` should be true only for the fullscreen modes, and the window position should equal the centred offset. For drawing, it should check that after `Draw` the device's render target is back to the back buffer and the sprite batch is not left open.